The calls to ViewModelHelpers.ExportContainerAsync and ImportContainerNewVersion in this view model no longer compile, because those helpers' parameters now use the project's "a/some" naming convention. The export-document and import-new-version actions should build and behave as before.

ExportDocumentAction and ImportNewVersionAction call the ViewModelHelpers methods with named arguments such as windowViewModel, ioSettings, cultureInfo, containerViewModel and existingContainerViewModel. Those helpers are being brought into line with the naming style used across the codebase (aProject, aCulture, someSearchPhrases, shouldEvaluateSelf), so the old argument names no longer match. I could switch to positional arguments. I'd rather keep named arguments, which are what the code already uses, and just rename them: aWindow, someSettings, aLanguage and aDocument for the export call, and aWindow, someSettings and aContainer for the import call. Named arguments keep the calls readable and still guard against getting the order wrong.

The values passed stay exactly the same: GetWindowViewModel(), IOSettings, the UserLocale from AppSettings, and this. So behavior should not change. Other callers of these helpers probably need the same renames, and I still need to find them. Compiling the solution is the real check here. A test only needs to confirm that export and import-new-version still reach the helpers with this container.